Business logic that writes rows with SQL Server's short form "insert TableName ..." (no "into") fails when run against the SQLite test database. It is probably the save paths for groups, roles and role privileges in the user admin code. Those statements should run unchanged under SQLite so the user, group and role logic can be covered by tests.

ToSqlite takes SQL written for SQL Server and rewrites the few forms SQLite cannot read. Today it handles "select ... into #t from" as a temp table, strips "#" from temp names, drops the "dbo." prefix, and unwraps "insert into t(...) (select ...)" with the InsertSelect loop. SQL Server also accepts "insert t values(...)" and "insert t(...) select ...", where "into" is optional. SQLite requires "into", so those statements fail. I expect some of the save methods the new UserLogic tests reach are written that way, but that still needs a look.

The fix is one more regex that puts "into" after a bare "insert" whenever "into" is not already the next word. The negative lookahead with a word boundary keeps "insert into" from becoming "insert into into". The leading \b keeps words that merely end in "insert" from matching. The replacement can run before the InsertSelect loop. That loop's pattern only looks for ") (select", so it works the same either way, and normalising first keeps the text uniform. A string literal that contains "insert " would also be rewritten. I accept that as unlikely. I also need to update the doc comment, which lists the forms that get rewritten. The tests should save new groups, roles and role privileges and then read them back, so the statements without "into" are exercised end to end.